Generic type names are turned into C#-style display names incorrectly when the arity has more than one digit or when type arguments are themselves generic. The ad hoc string slicing mangles such names. Type-name display and field-type display should both produce correct names for these cases.

Right now, when the name contains a backtick, the code keeps the text before it, skips three characters (the backtick, one arity digit and the '['), and drops the last character, which it assumes is the closing ']'. That only works for a single-digit arity and one flat pair of brackets. An arity of ten or more leaves a '[' in the output. Nested generics such as a List of Dictionary keep their inner backtick and bracket forms untouched. The field-type getter in another class slices strings the same way, so it has the same fault.

I am putting the rewrite into one shared routine, SpcfConstructorImpl.RewriteGenericName, and calling it from both places. Fixing the index arithmetic twice would only keep two copies to fall out of step. The routine has to read the whole arity number and handle nested brackets. Tests should cover a single argument (the List`1[System.String] example), two arguments (Dictionary`2[System.String,System.Int32]), an arity of ten or more, and a nested generic argument.